The sketch tool's mouse-down and mouse-up handlers compare the pressed button against a MapMouseButtons enum. The map's mouse event arguments now report buttons differently, so these checks no longer match the type. A left-click should still place a sketch vertex and complete it on release.

Today OnMapMouseDown returns unless e.Button equals MapMouseButtons.Left. If it passes, it sets _isMouseDown and records e.MapCoordinate as FeedbackCoordinate. OnMapMouseUp requires _isMouseDown and the same left-button check before it calls OnEnterOrClick and resets the flag. Both comparisons depend on MapMouseButtons. MapMouseEventArgs.Button now appears to carry System.Windows.Forms.MouseButtons, so the enum on the right-hand side has to become that type. Keeping a separate map-specific button enum and casting between them would add a second mapping to maintain for no benefit.

I spell out the fully qualified name instead of adding a using. The namespace is ESRI.ArcGIS.Mobile.WinForms, and other files needed aliases like Point = System.Drawing.Point to avoid clashes, so a qualified reference is probably the safest choice. The handlers' logic stays the same. A test should check that a left press followed by a release triggers OnEnterOrClick once, and that a right-button press or a release without a prior press does nothing.